The display-state getters in UIFrameworkServices (displaySystemNavigator, displayPropertiesPalette, displayFabricationPartBrowser, displayPnIdModelerBrowser and the one above them) store the comparison result in a throwaway local before returning it. This is needless noise repeated across five near-identical methods. The code should read more directly while behaviour stays exactly the same, and it should match the cleanup going on in neighbouring files.

Each getter gets the main window info, asks an unclearly named Module1 accessor (bsy, bsz, bta, btb, btc) for a pointer, and casts it to byte*. It then stores `*pDisplay != 0` in `bDisplay` and returns that. The local adds nothing. I want to return the expression directly, so each method ends on one line. The existing comment says any nonzero byte counts as shown, not only 1, and the comparison must stay `!= 0` so that still holds. I won't touch the pointer retrieval or the casts. There is no null check on `pDisplay` today, and this cleanup doesn't add one.

Other files in the same namespace get the same tidy-up: temporaries inlined in the generator and options getters, two redundant casts dropped, and an unneeded using removed. So I keep this file to the same purely mechanical scope. Nothing calls these locals, so no callers change. Any existing tests should pass unchanged. A test would still check that a nonzero byte other than 1 gives true and zero gives false.